The client won't compile. The item-type enums import namespaces that no longer exist. Callers also expect item kinds the enums don't define: the flower gift, stone, chest and the egg cooldown-removal item. Item lists and the egg icon should work again using only local types.

The item-type file imports comqutang.rankbattle, Main, Protocol, Protocol.Extend and Utils, which are being dropped across the project. Nothing in these enums uses them, so the imports just go. The real gap is in the callers. UIHelper checks the egg icon against EItemType.ItemType_ReduceCountDown and EReduceCountDownType.ReducePrepareGrow. PresentView asks for flowers under an ItemMainType.others that doesn't exist. I'd rather extend our own enums than bring back the protocol types. ItemMainType gets a ReduceCountDown member, and ItemSubType gets flower, stone, chest and ReducePrepareGrow. PresentView then looks up flowers under Prop instead of a new "others" main type.

ItemMainType uses implicit values, so I append the new member after Hort to keep Suit, Prop and Hort at their current numbers. ItemSubType continues its explicit numbering at 7 through 10. These ints are compared against ItemDesc data through Convert.ToInt32, so I still need to check that the numbers match the item table. A test should confirm that an item with the cooldown main type and the egg sub type gets "icon_egg3", and that the present view lists flowers.